Creating or renaming a user with a user name that someone else already has gives a vague save failure instead of a clear "name already exists" error. This affects the user, employee and courier create paths, the user and employee updates, the partial update that can change the user name, and the courier update. Clients can't tell a duplicate name from any other failure. Taken names should be reported as NameAlreadyExists, including names held by deleted users. Keeping one's own name on update must still work. Updating an unknown or non-courier id through the courier update should report CourierNotFound.

Today every create path in this service checks validation and password rules and then goes straight to _userManager.CreateAsync. A rejected result goes through ProcessCheckManager.CheckIdentityValidation with ErrorTypeEnum.DataSaveFailed. When the user name is taken, Identity refuses it, and the caller only sees DataSaveFailed. Update, UpdateEmployee and the partial update that assigns prm.UserName don't look at the name before saving either, so a clash there probably fails just as vaguely, depending on how the save reports it. I'll confirm that when I test.

I'll add one public helper, CheckUserNameFreeAsync(userName, userId = 0). It looks the name up with _userManager.FindByNameAsync and raises NameAlreadyExists through ProcessCheckManager.RaiseConditionalError when an owner exists whose Id differs from userId. I could query _userManager.Users with !Deleted, the way GetUserEntityAsync does, but that would let a deleted user's name through and then fail at Identity anyway. The uniqueness rule covers every row, so the check must too. FindByNameAsync also probably compares normalized names, which matches what Identity enforces better than a hand-written equality would. Mapping DataSaveFailed to a name error after the fact would be wrong, because that error covers other failures too.

Edge cases. Creates pass no id, so the default 0 matches no real user and any owner counts as a clash. Updates pass the target id, so keeping the current name is allowed. A null name becomes an empty string before the lookup. In the updates I run the check after GetUserEntityAsync, so an unknown id still reports UserNotFound first. In the partial update it runs only when prm.UserName is not null. In the creates I place it after the password rules and before CreateAsync. That matters most in the paths where role, organization and detail rows are added afterwards in separate calls.

The helper is public because CourierService needs it too. There it goes before CreateAsync in the courier create, and in the courier update after loading the user. The courier update currently loads any user by id without a null check, so an unknown id throws during field assignment. I'll restrict that query to live users holding the Courier role and add CheckGetError with CourierNotFound, so the name check always has a real target.

Tests should pin down the following:
- Creating a user, employee or courier with an existing name returns NameAlreadyExists.
- A name held only by a deleted user is still refused.
- Updating a user or employee with its own name succeeds, while taking another user's name fails.
- The partial update follows the same rules.
- The courier update on a missing, deleted or non-courier id returns CourierNotFound.